The level scenes and the match scenes each build the player's ship and its on-screen Fire button, and each does so with its own private copy of the same two helpers. One wires a pointer-down/pointer-up EventTrigger so that holding Fire streams shots and a tap fires one. The other makes a hidden or shown ship part with a blank sprite. The copies are identical and can drift apart. I want a single shared way to build a tap-and-hold button and a ship part, used by both scenes, with no change in how either scene behaves.

Right now LevelScenes builds the Fire button with Build.Button("Fire", canvas, player.Fire). It then adds an EventTrigger to that button's GameObject and registers two entries, PointerDown calling player.FirePress and PointerUp calling player.FireUnpress. The entries come from a private static Entry helper that wraps a UnityAction in an EventTrigger.Entry callback. Further down, the player's ship gets thirteen children (bullet2 through beamCannon) from a private static Part helper. Part calls Build.Obj, gives the object a blank sprite through LevelPrefabs.Sprite, and sets it active or inactive. MatchScenes carries byte-for-byte the same Entry and Part helpers and the same four lines of Fire wiring.

The need is plain duplication. Two scene builders reimplement the same small construction steps. A fix to one, such as also hooking PointerExit or changing how parts are made, would quietly miss the other. Neither helper depends on anything specific to its scene, so they belong in shared code.

I could move Entry into Build as a public helper and leave each scene calling AddComponent<EventTrigger> itself. That still leaves the four-line pattern repeated. A better fit is a single Build.HeldButton(name, parent, click, down, up). It creates the button through the existing Build.Button, attaches the trigger with both entries, and returns the Button. Entry then becomes a private detail of Build, and LevelScenes no longer needs the UnityEngine.EventSystems import. The UnityEngine.Events import should stay only if something else in the file still uses UnityAction, and I need to check that. For Part, the natural home is LevelPrefabs, since it already owns Sprite, and ship parts are prefab-like pieces. Inside LevelPrefabs it can call Sprite directly.

On edge cases, the click listener and the trigger entries are independent. A tap therefore still fires both player.Fire on click and the press/unpress pair, exactly as before, because the construction order and the registered events do not change. The sCannon part is still the only one created active. The parents also stay as they were: LevelScenes passes the Ship sprite object (body), so the respawn blink still leaves these parts alone, and MatchScenes keeps passing its own ship object. Everything here is a pure move, so I should not adjust either parent.

MatchScenes has to change the same way. It needs the one-line HeldButton call, its Entry and Part copies deleted, and its part creation pointed at LevelPrefabs.Part. Its using directives probably need a look too, once EventTrigger is no longer referenced there. Build needs the EventSystems namespace for EventTrigger, and I should confirm that its imports cover it.

A test should build each scene and check that the Fire button has a Button click listener and an EventTrigger. The trigger should hold exactly a PointerDown and a PointerUp entry, and invoking them should call FirePress and FireUnpress. It should also check that the thirteen ship parts exist under the expected parent with a sprite, that only sCannon starts active, and that both scenes produce the same hierarchy as before.